The social-post test in ServiceTests compares the entire Twitter and LINE messages with exact strings. It breaks whenever the title prefix, hashtag or spacing changes, even when the score is still reported correctly. The test should check only what matters, so that copy edits stop failing it.

The test sets GlobalParam.finalScore to 1200 and calls s.social.PostTwitter(). It then sets GlobalParam.langage to 0, calls PostLine(), and compares SocialConector.lastPost to full literal strings. Those literals include the bracketed game title, the hashtag, a double space and the URL. The title text is presentation copy and is likely to change, so these exact comparisons tie the test to wording rather than behaviour. I'll replace them with targeted assertions. For Twitter, the post should start with "post to Twitter: ", contain "Score. 1200 #" and end with " https://game.example/". For LINE, it should start with "post to LINE: " and contain "スコア: 1200 ".

The assertions still pin down the platform prefix, the localized score label and the score value. The Twitter URL suffix stays pinned too. I'm deliberately not asserting the title or the exact hashtag and spacing. The ReviewWebJump check is about a URL, not copy, so it keeps its exact Assert.Equal.